In ExitEditModeActivity, the IAsyncResult constructor argument is named `callback`, even though it is not a callback. Sibling activity constructors use the same misleading name or `state`. The parameter and its XML doc should consistently describe it as the operation's IAsyncResult, so readers and IntelliSense aren't misled.

Today the ExitEditModeActivity constructor takes an IAsyncResult named `callback` and passes it straight through as the first argument of the NodeActivityBase base call, alongside specifier.Id and specifier.CallContext. The doc comment already says "IAsyncResult instance of the asynchronous operation", so only the name is wrong. The value is an async result handle, not a delegate. The same mismatch runs through the other activities: WriteActivity, UnlockActivity, BrowseActivity, TransferActivity and others say `callback`, and AbortActionActivity says `state`.

I'll rename it to `asyncResult` here and in the matching `param` tag, and do the same in the sibling activities so their docs share one wording. Behaviour doesn't change, since only the identifier differs and the base call gets the same value. The one thing to check is callers that pass the argument by name (`callback:`), which would then fail to compile. Those probably need a search across the project. No new test is needed beyond the existing ones still building and passing.